The report module still builds its PDFs against the old MigraDoc and PdfSharp libraries. The rest of the project is moving to the MigraDocCore and PdfSharpCore ports, so the report code has to move with it. Until then it either won't compile against the new packages or pulls in both library families at once. The report generator that sets page margins and builds title paragraphs for result and stress-test tables should use the Core libraries everywhere. The generated PDFs must look the same as before, with the same margins, font sizes, bold settings and alignment.

This class builds report PDFs through ReportModule_PDF, and it names MigraDoc types with fully qualified names rather than using directives. The names show up in a few places. The DefaultParagraph field is a MigraDoc.DocumentObjectModel.ParagraphFormat, and InitializeStandardText sets its underline to none, font size to 10 and alignment to left. The two setup routines assign BottomMargin and TopMargin on objPdfWriter.ReportSection.PageSetup using new MigraDoc.DocumentObjectModel.Unit values. GenerateResultTable and GenerateStressTestResultTable each build a local pGeneral ParagraphFormat with Underline.None, bold, size 12 and centre alignment.

The trigger is the switch from MigraDoc/PdfSharp to MigraDocCore/PdfSharpCore across the report code. ReportModule_PDF itself is being moved over: its usings, its m_PdfDoc Document, its orientation parameter and the XUnit conversions behind A4_WIDTH and A4_HEIGHT. After that, ReportSection hands out a MigraDocCore Section. If this file keeps building MigraDoc.DocumentObjectModel.Unit values and assigning them to that PageSetup, the types will not match, and once the old package reference goes the names won't resolve at all. So every fully qualified MigraDoc reference here has to become MigraDocCore.

I could add a using for MigraDocCore.DocumentObjectModel and drop the qualifiers. I'll keep the fully qualified form and only swap the root namespace. That matches how the file is already written and keeps the change mechanical and easy to review. The file also has its own names like HeaderItem that I don't want to risk colliding with unqualified MigraDoc types such as Section or Table. The other report files use using directives, and there I rename the directives and any fully qualified names, including the ones inside the OSTFCTM and OSTFCML conditional blocks. That includes MigraDocCore.Rendering.Printing in the OSTFCML branch. I'll check that the port actually provides that namespace before I count that configuration as building.

The behaviour must not change. The units are the same values as now: a bottom margin of 60, a top margin of m_iTopMargin, and m_iTopMargin + 80 when a logo or header image is required. Those are bare numbers passed to the Unit constructor. I assume the Core port reads them in the same default unit, probably points, but I want to confirm that, because a different default would silently shift every margin. Enum members also need checking: Underline.None, ParagraphAlignment.Left and ParagraphAlignment.Center should exist under the same names in MigraDocCore. The Font properties Bold and Size used on ParagraphFormat need the same check.

Beyond this file, every remaining reference to the old namespaces has to go. That means the project's package references (swapping MigraDoc/PdfSharp for the Core packages) and both conditional-compilation branches. I'll search the whole solution for "MigraDoc." and "PdfSharp." not followed by "Core" so nothing mixed is left behind. Image handling in ReportModule_PDF, where cells call AddImage with an image path, also deserves a look. The Core ports may resolve images differently, and header logos depend on it.

For tests, I'd generate both a standard result report and a stress-test report. With and without the header images, I'd check that the page setup margins come out as 60 bottom, m_iTopMargin top, and m_iTopMargin + 80 top when images are present. The title paragraph should be bold, size 12 and centred, and the default paragraph should be size 10 and left-aligned. Finally, I'd confirm the output still renders to a valid PDF under both the OSTFCTM and OSTFCML builds.